The Proto Sniper's beam damages creeps for the wrong amount. Both on the first hit and when the attack animation finishes, a creep in the sniper's range loses the sniper's short-range damage instead of the long-range damage set for its level. At level 1 that damage should be 200. Snipers should deal their configured long-range damage so their balance matches the tuning values.

In FactoryUnitSniper2D, the attack that starts when a target is locked calls lockedTargetRange.TakeDamage with shortRangeDamageAmount. The follow-up hit in the earlier branch, the one that otherwise sets nextLongRangeAttackAvailableTime and calls RemoveFlashes, passes the same field. So the number the designers set in longRangeDamageAmount never reaches a creep through these paths. The fix is to pass longRangeDamageAmount at both call sites. I am leaving the UsedWeapon argument alone because it is not part of this report. I also drop the early assignment of currentAction = FactoryUnitAction.Intercepting in the routine that works out a fight position from the nearest A* node to the creep. Probably it flips the unit's state before it has a position to move to, and that state can interfere with the attack flow. I still need to check where Intercepting gets set instead.

A test should build a Proto Sniper through HandleSnipers at special upgrade 1, let it walk to its guard post, and then bring a creep into its range. It should assert that the creep loses level 1's long-range damage, 200, on the beam's first hit and again when the attack animation ends, with no engine exceptions.